The localized display names for the IBC seismic design categories (A, B, C, D, D0, D1, D2, E, F) use bare resource keys such as BuildingCodeStrings.A and D0. Keys that short and generic are hard for translators and maintainers to trace to their context, and they can collide with other meanings. The enum's UI labels should use properly scoped string keys that say what they describe.

Today each member of SeismicDesignCategory carries a LocDisplayName attribute that points at a one- or two-letter key in BuildingCodeStrings, for example A, B or D0. Other enums are getting the same cleanup. CeilingType moves to CeilingType_*, ProvinceType to ProvinceType_*, ExposureCategory to ASCE7_Exposure_Categories_*, and WindRegionType to ASNZSWindRegionType_*. So the cause seems to be a general move to context-prefixed keys in the string resource. I'll point each seismic member at Property_SeismicDesignCategory_<Letter>, which makes it clear in the resource file which property each label belongs to. I'm keeping the numeric values 0 through 8 and the member names exactly as they are, so stored or serialized values stay valid. Only the attribute arguments change.

The renamed keys must actually exist in BuildingCodeStrings, and the resource entries must carry the same text the old keys had. I still need to check that the old short keys are not referenced anywhere else before they are removed or renamed. If they are, those call sites need updating too, or the build will fail, or a lookup will return nothing at runtime. A useful test resolves the display name of every SeismicDesignCategory value and checks that each is non-empty and still reads as the expected letter label.